When the player moves their own role, the move should start at once on screen and also be reported, to the battle or to the server, the same way other roles' moves already go through an action. Separately, callers want to teleport a role without having to name a teleport kind.

In this move method, the branch that is already there sends the move through RoleAction_OtherMove with ProtocolIndex.WarriorMove and then returns. Any move that does not take that branch falls straight through to setting this.moveSender and the rest of the method. For a role with isPlayerControl, nothing on that path hands the move to an action. So whether the battle or the server hears about the player's move probably depends on code elsewhere. I want the player's own role to go through a matching action, RoleAction_PlayerMove, on the same protocol index.

The call builds an ActionParas from targetPosition, with 0 and null for the other two values, and is guarded by isPlayerControl. Unlike the other-move branch, this path does not return. The role still walks locally through the existing moveSender path, and the action only reports the move. I still need to check that RoleAction_PlayerMove does not move the role a second time. A test should check three things: a player-controlled move fires the action once with the target position and WarriorMove and still updates moveSender; a move that takes the RoleAction_OtherMove branch still returns early; other roles never reach the new call. For TeleportToPosition, giving kind a default of EObjectTeleport.None leaves existing callers unchanged and lets new callers leave the kind out.